The BaseControls client code and its neighbours carry using directives for namespaces they no longer draw on. This clutters the files, ties them to assemblies they do not need, and makes name clashes, such as with ErrorReport, more likely. The unused imports should be cleaned out without changing behaviour.

This file in cyviRix.Prm.Client.UI.BaseControls imports cyviRix.FrameworkBO.Dtos.Common, cyviRix.FrameworkBO.Services.OrderingService and cyviRix.FrameworkBO.Services.FeeScheduleRuleService. As far as I can tell nothing in the file uses a type from them, so they only make it look like the file depends on the ordering and fee-schedule services. The ActionsEngine imports, cyviRix.Prm.BusinessObject and the client namespaces are still used and stay.

I'm doing the same sweep across the related files. Where dropping a namespace leaves a name ambiguous or unresolved, I'll fix it in place with a fully qualified name or an alias rather than put a broad using back. ErrorReport is one case, now referred to as cyviRix.FrameworkBO.Util.ErrorReport. The risk is a removed namespace that supplied an extension method or a type used only in some build configurations. So the real check is that every configuration still compiles, including builds with and without business objects. No behaviour should change, and the existing tests should pass unchanged.